When a storage vault's size multiplier is 1 and the vault is past the fixed upgrade table, the next upgrade's size falls back to the start size instead of staying at the current size. An upgrade should never make the vault smaller.

Past the fixed table, the code sets size to sizeMultiplier.BigIntegerPow(index + 1) * startSize and throws away whatever size held before. With a multiplier of 1, the power is 1, so the result is just startSize. A vault that has already grown, say to 160, would drop back to the start size. A multiplier between 0 and 1 would shrink it further. Cost follows the same formula, but cost does not carry over from the current level, so I leave it unchanged.

My fix is to compute the grown size into a local and assign it only when it is larger than the current size. That keeps the existing formula for normal multipliers and clamps the other cases. I prefer this to special-casing a multiplier of exactly 1 because it also covers rounding down and small multipliers. The test should set sizeMultiplier to 1 and storageVaultSize to 160, then expect the size at index 3 to stay "160".